When I open the program editor from the main window ("Edit program"), change the program and save it under a new name, nothing checks that the main window picks up the edited program and its new file once the editor closes. If that breaks, the operator would go on running the old, unedited program without noticing. I want a test for this round trip. Separately, the editor's password test should use the configured device password from the test settings instead of a hard-coded one. The two dialog-answering helpers in the editor and main window tests should also become one.

The editor tests drive dialogs through `WhenOpen`, which is private to `EditorTests`. It polls with a 50 ms `Timer` and acts once on the first open form that matches a predicate. `MainWindowTests` has its own `Answer<T>` that does nearly the same thing with a 100 ms timer, matching the first visible form of type T. I want one helper, so I make `WhenOpen` internal and switch the password-dialog test in `MainWindowTests` to `EditorTests.WhenOpen(form => form is PasswordEntry, ...)`. A predicate is more general than a type parameter, which matters here because the save dialog I need to reach is matched by its title, not its type.

The new test saves a program with two items, "Check Disable HID" and "Check Vendor Code", and loads it into `PTool_Main`. It then clicks "Edit program". That click probably opens `PTool_Params` modally, so the reaction has to be registered with `WhenOpen` before the click. Inside the editor, the test selects the first item in `listView1`, presses `button_delItem`, and presses `button_saveas`. Before that last press it registers a nested `WhenOpen` for the "Save Test Program" dialog. That handler types a fresh temp path into the editable combo box and clicks "Save". I pick the combo box by its `DropDownStyle` not being `DropDownList`, because the file-type combo is a drop-down list and the filename box is not. The editor is then closed, which returns control to the main window.

The test should pin down three things after the editor closes. `m_ProgramFile` must equal the new path, not the original. Item 0 of `m_TestProgram` must be "Check Vendor Code". The item count must be 1. Together these show the main window re-read the saved file rather than keeping its old in-memory program. The new path is a GUID-named file in the temp folder, so it cannot collide with the file loaded at the start.

For the editor's password test, it currently forces `m_DefinedPSW` to "Pass1234" and then inserts with that string. That hides any mismatch with the device the other tests use. I drop the override and insert with `DeviceTests.Setting("Password")`, the same source the main-window password test reads. With the override gone, `System.Text` is no longer needed in this file.